The skin-test entry points for images and videos currently return 0 every time and leave all their outputs untouched, so nothing can be rated or tested. They should produce a real skin percentage and rating. Failures such as a missing file, an undecodable image, an unsupported type or a size outside the limits should return negative codes with a readable reason. That behaviour needs tests that run against real generated pictures.

The image scanner and the document entry point are stubs that return 0 and never write their ByRef outputs. I am filling both in. The image path decodes the file with GDI+, scales it to the pixel budget and counts pixels that pass an RGB skin rule. The entry point checks that the file exists, dispatches on media kind and maps failures to negative codes with a message. Testing this needs actual image files, and checking in binary fixtures would be brittle. So in the shared test-support file, next to the LibraryTest base, I am adding a small helper that draws a bitmap in memory. It is a blue background with a skin-toned band covering a given share of the width, saved as PNG, or as JPEG if the name ends in ".jpg".

The skin colour 224,172,140 passes the rule and the blue 40,90,200 fails it. That makes the expected percentages exact: 100, 50 and 0 at the default 64x48. A second helper returns the bytes of such an image through a temp file, for callers that need a stream and not a path. Tests should pin down the size outputs, each error code with its message, and the keyword bump on flagged names.